When a controller, sensor or SCP module reports more than one fault at the same time, its state shows STATE_CONNECTED, as if nothing were wrong. For example, an LKA fault word of 0x0003 looks healthy today. Combined fault words should report a real fault, the first (lowest) one that is set, so that simultaneous faults are no longer hidden from operators.

Right now SetupLkaFaults and SetupModuleFaults switch on the whole fault word. A word with exactly one flag set maps to that flag's name. Zero, any combination of flags and any unknown code all land on STATE_CONNECTED. The flags are bit values, so two faults at once produce a value that matches no case. The unit then looks healthy exactly when things are worst. I could list every combination as its own case, or loop over the bits. Isolating the lowest set bit with value & -value is simpler. It keeps the existing switch and its cases untouched, and gives a fixed priority: the lowest bit wins, so 0x0003 reports LKA_CASE_OPENED. Zero stays zero and still maps to STATE_CONNECTED. A lowest bit that matches no case still falls to the default. I should confirm that the default really is STATE_CONNECTED in each switch.

The same pattern sits in ScpModuleUnit and SensorUnit, so I'll change all of them, and the doc comments too. For SetupModuleFaults, cable break and short circuit each have two codes that collapse to one name. I should check that picking the lowest bit doesn't split any of those pairs in a surprising way. Tests should pin down that 0x0003 gives LKA_CASE_OPENED and that 0x0011 in ScpModuleUnit gives STATE_MODULE_POWER_ERROR. They should also cover single flags unchanged, zero giving STATE_CONNECTED, and an unknown lowest bit falling back to STATE_CONNECTED.